Lens tags and lens range data do not round-trip reliably. Writing a lens's tag text can spill into the first byte of the next lens's 16-byte block, and reading the tag back picks up that foreign byte. Reading the lens block fails when a lens has no temperature-range entry, even though the writer handles that case and writes zero ranges for it. Fetching a sensor LUT table also reports failure when the device answers successfully but returns no entries. Tags should stay inside their own block, lenses without ranges should validate, and an empty LUT reply should not count as an error.

The lens area of the buffer starts with a lens-count byte, followed by one 16-byte block per lens. Byte 0 of each block holds something other than the tag, and the tag text starts one byte in. The writer in SetCameraInfo still converts the tag to 16 bytes and copies 16 bytes starting at index + 1. The last byte lands at index + 16, which is the first byte of the next lens's block. The reader does the mirror mistake: it copies 16 bytes from i + 1, so it reads the neighbour's leading byte into the tag. The block really holds only 15 tag bytes. I will use 15 in both places, in the StringToBytes length and in each Array.Copy, so the two sides agree. Tags longer than 15 characters will now be cut short. That is better than corrupting the next lens's data.

In the validation loop, the code compares buffer[i] against LensTemperatureRangesMap[j].Count for every lens index. A lens with no map entry makes that indexer throw instead of comparing. I want a missing key to mean a count of 0, which matches how SetCameraInfo writes it. A ContainsKey check keeps this a one-line change, and I will add a comment saying why.

For the LUT fetch, GetSensorLUTTable returning 200 means the call worked. Treating a null lut as failure is too strict. I will return false only on a non-200 status, and fill vTable and tTable only when lut is not null. If they are out parameters, the compiler forces them to be assigned on every path, so I still need to check how they are declared and what callers expect when nothing is filled in.

Tests should cover these cases. A long tag must leave the next block's first byte unchanged and read back as at most 15 characters. Write-then-read must round-trip a lens that has no range-map entry without throwing. A 200 reply with no entries must return true.